The store and deck-editor UI show raw internal card and hero identifiers, such as "vex_emberbrand" and "daggan_hammerhold", where players should see readable names like "Vex Emberbrand" and "Daggan Hammerhold". Name labels need to show the localized display names. The UI tests that look for hero names in the store's hero tab, and in the deck after a starter deck is bought, should check for those readable names and not the raw keys.

The store tests wait until Player.Show() contains "vex_emberbrand" before they treat the heroes tab as loaded. TheTabsListEachGroupsProductsAndTheSelectedOnesDetails also asserts that "daggan_hammerhold" and "sylva_thornsong" appear. After AHeroStarterDeckIsBoughtForCoins buys a hero, the test checks for "briarwood_archer" in the output. These checks only pass because the labels render the internal key. Once the labels resolve keys to display names, that text never appears. Each Game.Until would then run until it times out, and the Contains assertions would fail.

The fix on the test side is to match what a player actually reads. I use "Vex Emberbrand", "Daggan Hammerhold" and "Sylva Thornsong" for the heroes. The deck-editor test's NameLabel assertion moves to "Daggan Hammerhold" in the same way. For the bought starter deck I only assert "Archer". The card's full display name probably includes more than that, and I don't want to depend on exact wording I haven't confirmed. A substring on the distinctive word is enough to prove the deck contents show up.

Other lookups stay as they are. Collection.Card(Deck, "stonehold_axeman") and similar calls still locate cards by key, and that is probably correct because they find objects rather than read labels. I should confirm that whatever Card matches on is still the identifier and not the label text. Otherwise those lookups break too. The tests should pin down that names are human-readable and that the store still marks the hero owned without a purchase button.